The function chart sequence editor does not keep its event subscriptions consistent with the sequencer it edits. The object-changed handler is attached to one event source but detached from a different one. Switching sequencers only cleans up handlers in some states. Disposing an editor that never received a sequencer can fail. As a result, stale handlers may keep firing into editors that are replaced or closed. The editor should subscribe and unsubscribe symmetrically. It should drop all handlers of the previous sequencer whenever a new one is set, and it should dispose cleanly even when no sequencer was ever assigned.

Right now, when a sequencer is assigned, EL_ObjectChanged is hooked to LogObject.Sequence.ObjectChanged. Dispose and SetSequencer unhook it from LogObject.ObjectChanged instead. Those are probably different events, so the removal does nothing and the original subscription survives. I will subscribe on LogObject.ObjectChanged so both directions use the same event. CollectionChangedEvent on the Sequence and TextBlockChangedEvent on LogObject already pair up correctly.

SetSequencer has a second problem. It only detaches the current sequencer's handlers when m_Sequence is non-null, and the existing comment says that happens once the controls have been created. If a sequencer is set but its controls are never built, calling SetSequencer again leaves the old handlers attached. The condition that matters is whether a sequencer is subscribed, so I will guard on LogObject != null and update the comment to match. Dispose dereferences LogObject unconditionally, which probably throws for an editor that was constructed and closed without a sequencer. I will wrap the three unsubscriptions in the same null check. The edit-control cleanup after them stays as it is. Removing a delegate that was never added is harmless in .NET, so the null guard is the only protection needed.

A test should set one sequencer and then a second. Raising ObjectChanged, the Sequence's CollectionChangedEvent, or TextBlockChangedEvent on the first sequencer should then no longer reach the editor. The same check should hold after Dispose. Disposing an editor that never had a sequencer should not throw. A further case should call SetSequencer twice before any controls exist and verify the first sequencer's handlers are gone. Whether anything else relies on the Sequence-level ObjectChanged still needs a look.